The LIR-941P interface code is hard to read and maintain. Identifiers are misspelled or unclear: "Adress", "addres", "plataAddress", and a generic "outStr" whose comment only says "Adress". The command handler returns bare numbers, 0 for success and 5 for a failed setup, with only a Russian comment to explain the 5. There is also a stray semicolon after a block. Please clean this up so names are spelled correctly and say what they hold, and status results carry meaningful names. The behaviour and the codes callers receive must stay exactly the same.

In the interface class, `Initialize` parses the init string into a dictionary and reads "address" through a variable named `outStr`, which carries a misspelled "Adress" comment. `CreateEncoder` reads the address into `addres`. The command handler casts `args[0]` into `encoderAdress`. The P/Invoke parameter for `Open_Driver_LIR_X` is called `plataAddress`. None of these names helps a reader, and some are plainly misspelled. I am renaming them to `value`, `addressText`, `encoderAddress` and `boardAddress`. Renaming a DllImport parameter does not change marshalling, because only types and order matter to the native call. The encoder's own init parser uses the same `outStr` pattern, so I am renaming it there too to keep the two consistent. The encoder-value formatting code has `coordinate1`/`coordinate2` and the literals 1296000 and 324000. Those get names too: `rotations`, `fractionPart`, and `AngularFormat` constants.

The more substantive change is in the command handler. It starts `returnValue` at 0, sets 0 again when `Setup` succeeds, and sets 5 when it fails. I want `Status.OK` and `Status.PCI_SETUP_ERROR` to replace those literals, so the meaning sits in the code and not in a comment. The key point is that callers compare against these integers. I still need to check that `Status.OK` is 0 and `Status.PCI_SETUP_ERROR` is 5, and if those members are not defined yet, add them with exactly those values. The `DropCoordinatesCommandKey` path and unknown commands both keep returning the initial value, so `Status.OK` has to be 0 for them as well.

The stray `};` after the `if` block in `Setup` is an empty statement. Removing it changes nothing. For the `AngularFormat` constants, `SecPerCircle` must be 1296000.0 and `SecPerQuarterCircle` must be 324000. That needs a look. It matters especially for the quarter-circle one: the literal was an int divided by a double, and the constant's type should still produce double division.

This is behaviour-preserving, so tests should pin down the existing results. The setup command should return 0 on success and 5 on failure. Dropping coordinates should return 0. An init string without "address" should still throw `InitializationException`. Formatted angles for a known Capacity and coordinate, such as Capacity 16, should come out unchanged.